In the two event-count methods of the logging server, the StringBuilder that builds the whole SQL count statement is named `where`. The name suggests it holds only a WHERE clause, which makes the query-building code misleading to read and maintain. Give it a name that says it holds the complete count query. Behaviour and the generated SQL must not change.

Both counting methods start a StringBuilder from `string.Format(format, splitDates)`, where the format string builds the whole count statement from the split start and end dates. In the first method the builder then gets one `[SystemName] = '...'` term per selected system, each value passed through EscapeSqlText and joined with " OR ". When no systems are selected it gets an empty-name match instead. It is closed with "))", and its text goes into `eventCountSelect.CommandText`. The second method just formats and assigns. In both, the builder holds the entire command, not a WHERE fragment, yet it is called `where`. That misleads anyone reading it, and it risks clashing with a real where-clause variable added later.

I'm renaming it `countQuery` in both methods, since it feeds `eventCountSelect`. I'm keeping it a purely local rename: no extraction of a shared helper and no change to how the format string or the system filter is built. Each variable is scoped to its own method, so nothing else in the file or the project depends on the name. The SQL text must come out identical, including the OR joining and the closing "))". An existing or simple test that compares the CommandText, or the counts returned for a fixed date range with zero, one and several selected systems, should give the same results before and after.